The test helpers can answer plain message boxes and reach private members, but they cannot drive FENLARIA itself. A test has no way to start it on a device, click its menus, edit a parameter in the grid, or supply a path when a Save or Open dialog appears. Reading a row's status or the changed-parameter count is also out of reach. Reflection calls on inherited members fail with an unhelpful null error. I want tests that follow real jobs end to end (editing, resetting, saving and reopening configuration files, exiting with unsaved changes), so regressions in those paths get caught.

Today `Ui` gives a test four things: `Field` reads a private field, `Call` reaches a member by reflection, `Find` looks up a control, and `Answering` closes every modal form that opens while an action runs. `Call` looks the method up only on the runtime type. A private method declared on a base class is never found that way, and `GetMethod` then returns null, so the test dies with a NullReferenceException that names nothing. I want to call the grid's `OnMouseDown` to raise its context menu, so I walk `BaseType` upward with `DeclaredOnly` and take the first match. If nothing matches at any level, I throw a `MissingMethodException` that names the type and the method.

`Answering` tells boxes apart by storing `Text + "#" + GetHashCode()` in the caption list, then strips the suffix off before returning. That mixes bookkeeping with output. Keeping a separate list of handled `Form` instances is simpler, and the captions list becomes exactly what the caller gets back.

The real gap is file dialogs. On Mono the Save and Open dialogs are ordinary managed forms, so the timer sees them like any other modal box. Setting a `DialogResult` on one would only cancel it. So `Answering` takes a queue of paths. When a modal form has a plain `ComboBox` in DropDown style, I treat it as the file name box: I type the next path into it and click the form's Save or Open button. I match on the exact type and style so an ordinary combo in some other box is not mistaken for a file name field. A dialog that arrives after the queue is empty simply gets the answer, and the order of paths follows the order of the dialogs. I also stop calling `Close()` after setting `DialogResult`, because setting the result already ends a modal loop. `NewFile` hands each test its own temporary folder, so runs never collide.

On top of that I add helpers for FENLARIA itself:
- `Start` builds `FENLARIAForm` for "SC100" and asserts that showing it raises no box.
- `Close` disposes the form and answers No if it asks to save.
- `Menu` clicks a named menu item field, with file paths for any dialogs it opens.
- `Row`, `Status` and `ChangedCount` read the grid's private `m_dataTable` and the `m_changedParams` panel.
- `Edit` does what a user does: it selects the tree node whose tag matches the row's category, finds the row in the grid's `DataView` and makes column 2 current so the grid places its editor, then hands the row's `Control` to the caller. Going through the editor rather than writing the table directly is the point, since the bugs live in how the grid reacts to its editors.

Driving the program this way exposes real defects, and those fixes go in with the helpers:
- Reloading rows while a cell is still being edited stops Mono's grid from taking edits, so the grid is unbound before its rows are cleared.
- The combo handler updated `CurrentRowIndex`'s row instead of the combo's own row.
- A row that was already Changed kept its first snapshot instead of the latest edit.
- The text box only split lines on "\r\n", while Mono ends a line with "\n" alone.
- A password box saved its mask instead of the password.

The runner also gets a timeout, so a box nobody answers fails the run rather than hanging it.

The tests should pin these down:
- Edits bump the count, and both a right-click reset and Restore bring the defaults back.
- Editing the same parameter twice carries the second value into an exported .reg file.
- A saved .scd reopens as Changed, with the value in both the row and the editor.
- An opened combo change lands only on the combo's row.
- A file for an unknown device goes through the template prompt and counts its unsupported parameter.
- Exit with unsaved changes asks first, Cancel keeps the form open, and No closes it.